The fake ST6470 stepper motor does not model movement. RunUp and RunDown only set the state, the current position never changes, and IsRunUpNeedRefill always returns false. Because of this, burette code that doses continuously cannot be tested against the fake. A dose never delivers any volume, and the syringe never reaches its top. The fake should behave like the real driver's step counter. While the motor runs, its position should follow the requested speed. It should stop at the bottom or top of the syringe, stop changing once the motor is stopped, and report a refill need at the top.

Right now the fake's RunUp sets State to RunUpInProgress and clears SwitchStatus, and RunDown sets RunDownInProgress. Both return true and leave CurrentPosition alone. StopSoft and StopHard queue a short work item on the thread pool and do nothing else to the position. IsRunUpNeedRefill is hard-coded to false. So a burette Dose at a flow rate measures zero delivered volume and never reaches the refill condition. That makes a test like "dose at 6 for about a second, stop, check the delivered amount" impossible to write.

I'll make the position a function of elapsed time. I take the start position and Environment.TickCount when the run begins. A pool thread wakes every 10 ms and computes start plus speed times the elapsed milliseconds divided by 1000. It clamps the result between 0 and UpperPosition. RunDown passes the negated speed, so "down" means decreasing steps. Computing from the start time, rather than adding a fixed step per tick, keeps the result correct when sleeps run long. Once the unclamped position reaches 0 or UpperPosition, the loop ends and the state becomes Stopped, as a real motor would stop at the syringe's end. IsRunUpNeedRefill then becomes CurrentPosition >= UpperPosition.

Cancelling needs care. A stop, or a new run started before the old one ends, must freeze the old loop. Otherwise a stale thread keeps writing CurrentPosition. I'll use a generation counter guarded by a lock. Each Run takes a new number, and StopSoft and StopHard bump the counter through a small EndRun helper before anything else happens. The loop checks its number and writes the position under the same lock, so no update can land after a stop has returned. A cancelled loop returns without touching State, so the stop path and the next run keep control of the state. I read the start position under the lock too, so a new run starts from wherever the previous one left off.

The burette test should pin down three things. Dosing for about a second delivers at least a small minimum amount. It delivers no more than the flow rate times the elapsed minutes. And the delivered volume stays the same after a further wait once StopOperation completes. The upper bound and the "stays the same" check cover both the time-based calculation and the cancellation on stop.